The UDF list window and the scripting window each carry their own copy of the same small OK/Cancel text-input dialog. That is used for new list names, new script names and the Find text. The copies have already drifted apart: only the list one caps the length. We want one shared prompt, with each caller setting its own length limit, so a fix or tweak lands in both windows at once.

Right now the list window's private Prompt builds a fixed 260×72 dialog with a TextBox capped at MaxLength 10. It returns the trimmed text, or null on Cancel or blank input. The scripting window has a near-identical Prompt with no MaxLength at all, and uses it for both "New script name" and "Find". I pull one internal static helper into the UDF.UI namespace. It takes the owner window, the caption and a maxLength, and treats 0 as no limit, because Find must stay unbounded. The list window passes 10, which keeps today's behaviour. The scripting window needs a using for the UDF.UI namespace and passes 0 for Find. For the script name it passes 60, so that name is now capped where it wasn't before. I should probably check that 60 fits whatever Script.IsValidScriptName accepts.

Trimming, null on empty and centring on the owner all stay exactly as they are. A test should check that blank and whitespace input return null and that Cancel returns null. It should also check that a positive maxLength sets TextBox.MaxLength and that 0 leaves the TextBox default.